The ApplyTests setup copies the sample "hosts" folder into the test location, but it miscomputes destination paths when the output directory path itself contains "hosts" before the sample folder. Tests then copy files to the wrong place or fail. Destination paths should be correct wherever the build output lives.

The ApplyTests constructor walks every file under BaseDirectory/hosts and builds each copy's path by finding the first occurrence of "hosts" in the full file path with IndexOf, then appending whatever follows. IndexOf returns the earliest match. If the checkout or output path already contains "hosts" somewhere before the sample folder, for example in a parent directory name, the slice starts too early. The copy path then picks up stray directory segments, or the relative part is mangled.

Every file comes from Directory.GetFiles rooted at the sample folder, so each path starts with that root. I'll compute the root once, pass it to GetFiles, and take the substring from its length. That gives the relative remainder without any search, including the leading separator that this.hosts expects, as it did before. Using LastIndexOf would still break if a nested sample file or folder were named with "hosts". A useful test would run the fixture from a directory whose path contains "hosts" and check that the copied tree mirrors the sample.